When the program runs under Mono, where WMI is not available, the environment log is never written. The operating system query fails, and everything after it is skipped: the 32-bit/64-bit process flag, the Office/OpenOffice/LibreOffice summary, saving the file and encrypting it. The outer error handler is all that runs. The log should still be saved in that case, without the operating system details but with a note that they were unavailable. This matters because the log is needed for support and diagnostics, and the program is now exercised under Mono.

SaveEnvironment builds a text block in EnvironmentBuilder. After the "WMI-Info:" heading, it opens a ManagementObjectSearcher for Win32_OperatingSystem and iterates the results. Inside that Using block and the inner Using for the collection, it does all the remaining work. It sets MyParent._Software.Is32BitProcess from IntPtr.Size and appends the Office application lines. It then deletes any old file at UmgebungPfad, calls SaveText with windows-1252, and calls EncryptLog into UmgebungPfad2. Only the OSArchitecture read has its own Try; a failure there is reported as "osArchitecture = not found" and sets Is64BitSystem to False.

The problem is where the WMI code sits. Under Mono, creating the searcher or calling Get throws. The exception jumps straight to the outer Catch of the method, so nothing after it runs. No file is written, no encrypted copy is made, and Is32BitProcess is never set, even though IntPtr.Size has nothing to do with WMI. One missing OS facility wipes out the whole environment report.

My fix is to narrow the scope. I put only the searcher, the collection and the loop inside a new Try, and close both Using blocks right after the loop. On failure, the Catch appends "not available : " plus the exception message, so whoever reads the log can see why the OS section is empty. The 32-bit check, the Office block and the save/encrypt calls move out to the method level, after that Try, so they always run. I considered checking for the Mono runtime explicitly and skipping WMI. Catching the failure is better because it also covers a Windows machine with a broken or disabled WMI service, and it needs no runtime detection. A fallback through Environment.OSVersion would be possible, but I am keeping this change to making the log survive. I leave a short comment noting that without WMI the log is saved without the operating system part.

Edge cases follow from this. If WMI fails partway through the loop, the lines already appended stay in the log, followed by the "not available" line. That is acceptable and arguably useful. The inner OSArchitecture Try is kept, so a missing property still gives "not found" rather than the broader message. When the query fails outright, Is64BitSystem is never assigned here and keeps whatever value it already had, probably its default. Code that relies on it under Mono may need a look. The outer Catch stays in place for failures in the file operations themselves. Whether Encoding.GetEncoding("windows-1252") resolves under Mono also deserves a check, since it would now be reached there.

Nothing else in this method needs changing. Callers of SaveEnvironment should not notice a difference on Windows with working WMI, because the order of appended text is the same. The only difference is that the file is now written outside the WMI scope.

A test running under Mono should call the environment save and assert several things. The plain log file exists and contains the "WMI-Info:" heading followed by a "not available : " line. It also contains the "Is 32-bit application" line matching the process bitness, plus the Office lines such as "No OpenOffice found." or the found version. The encrypted copy should be produced as well, and Is32BitProcess should agree with IntPtr.Size.